Repointing an orphaned storage location at a new directory leaves its window open after the change succeeds, so the user has to close it by hand. Once the change-directory command has succeeded, the window should close on its own.

For the orphaned case, the control registers CMD_STORLOC_CHANGE_DIR through DisplayInfo.CreateCmd_UpdateChangeDirectory. It reads the location, the new path, and the CountMatch and CountNoFileSystem values from OrphanData. The only option it passes is isIconEnabledOnCommandError: true, which keeps the icon enabled after a command error. Nothing asks the view to close, so the window stays open after a successful repoint. The factory method already takes a closeViewOnSuccess option, so I pass that rather than wiring a close into the control myself.

I am replacing the error-icon option with this one, not keeping both. The icon will then follow whatever the method does by default after an error. I still need to check that default, because a user who hits an error must be able to retry. I also update the comment above the command. A test should confirm that the view closes after a successful change and stays open when the command fails.